The procedure edit in part 024 needs to save the budget settings shown on a request's contract notice and to notify the suppliers invited to that notice. The community tendering service contract offers no operations for either, so part 024 cannot make these calls.

The community tendering service interface ends with GetContractNoticeMessages. Part 024's procedure edit needs two more calls from it. One sets a request's contract notice budget settings on save, from a request unique identifier and an HTML string. The other notifies a contract notice's invited suppliers, from the notice's unique identifier, and reports back a Success flag and an ErrorMessage. I am adding UpdateContractNoticeBudgetSettings and NotifyInvitedSuppliers as [OperationContract()] members, following the existing request/response message pattern. I am not overloading an existing operation, because those carry different payloads.

The interface alone is not enough. The client proxy needs matching virtual methods wrapped in BeforeRequest/OnError/AfterRequest, using the "Community.Tendering.<name>" keys. The four message classes have to exist. Any service implementation of the interface probably needs stubs as well, which still needs a look. A test should check that both operations appear on the contract and that the proxy forwards each request unchanged and rethrows errors.